The UI test suites for the ALLEVIO desktop programs each carry their own copies of the same boilerplate. Each one builds its application-data path by hand, resets and shows a fresh main form, runs a timer that waits for a modal dialog, deletes an output file before an export, and reads an exported .xls back into a grid. The copies have started to drift. The Datumsrechner tests should use the shared test helpers like the other suites do, so the logic lives in one place. Every test must keep asserting exactly what it asserts today.

The Datumsrechner Form1Tests builds AppData with Path.Combine over Environment.SpecialFolder.ApplicationData and "Datumsrechner_ALLEVIO". Its Start function copies the spreadsheet and icon into that folder, calls Ui.Reset, shows Form1 through Ui.Show, and resets again. A private WhenShown(Of T) starts a 100 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible modal T, stops itself, and hands the dialog to an action. Headline uses it to answer ÜbSchrift, and the tax-date test uses it to fill Steuerartenauswahl. Three tests delete a target file with an exists-then-delete pair before triggering the job. The Excel test then reads the file back by creating a C1FlexGrid and calling LoadExcel.

Each of those steps also appears in the Richtsatzrechner and Investitionszulagenrechner suites, written slightly differently each time. That is the whole problem. The risk is that a fix to the dialog watcher or the reset order lands in one suite and not in the others.

The shared Ui class is getting Fresh, WhenShown, Shows, AppData, Deleted, TestFile and ReadExcel. Here I only need the plain forms. Fresh(Of Form1)() with no action does exactly what Start did: Reset, then Show. Start keeps its trailing Ui.Reset, so the form is still returned with a clean slate. Ui.WhenShown has the same body as the private copy, so I delete the private Sub and call the shared one at both places. The only difference is that the shared version returns the Timer. Neither call site needs it, so I ignore the return value.

I could move these call sites to Ui.Shows. It runs the click itself, closes the dialog in a Finally, and rethrows the action's exception. It fits Investitionszulagenrechner's result dialog well. In Datumsrechner, though, the dialog action already clicks OK, Cancel or Button1 itself. Headline is also armed in one statement and the menu click follows in a later one. Changing to Shows would change how these tests report an unanswered dialog, which is more than a mechanical swap. So I stay with WhenShown.

Ui.Deleted returns the path it was given, so each file variable still holds the same path and the later asserts and reads stay unchanged. In the PDF and XLS tests the old code called IO.File.Exists because the local variable named file shadows the File class. Moving the check into the helper removes that awkwardness. ReadExcel wraps the same New C1FlexGrid plus LoadExcel, and it must still run inside Ui.Run, which it does here. Ui.AppData with one name gives the same combined path as before, since it prepends the application-data folder and joins the given names. After the change I should check whether Timer, and possibly other imports, are still used in this file. Removing what is left unused keeps warnings down, as the Investitionszulagenrechner suite did.

No new test is needed. The existing ones have to pass unchanged. Those are the "Arbeitstage: 251" label, the 13 fgE rows, the Kopfzeile prefixes, the "Fehler: Access denied" message, and the "1396 :" cell read back from the xls. If any of them moves, the helpers are not equivalent, and that should be investigated rather than adjusted.